The serial and radar settings in the main window do not take effect properly. The port always opens at 115200 baud, no parity, 8 data bits and one stop bit, whatever the user picks in the combo boxes, although those choices are saved. When the data-bits or parity entry is missing from the config, those combos show nothing selected. On start the saved radar model and its chart are not reliably restored. The chosen settings should drive the connection, and a restart should bring back the last session's settings.

Today MainForm_Load calls CarriagEvent, then RadarModel, then ReadParamer. The comment says the radar list is bound before the config name is applied. But RadarModel is probably where the radar list is bound and the saved radar is selected, which also picks the sector chart or the cone chart. If so, it runs before ReadParamer has loaded the saved radar name, so the form comes up with the wrong radar. I'll move RadarModel after ReadParamer and keep CarriagEvent first, because the combos must be filled before ReadParamer selects values in them. I still need to confirm that ReadParamer does not rely on anything RadarModel sets up, and that StorageData and the later steps are unaffected by the new order.

In ReadParamer the data-bits and parity lines have their defaults swapped. cb_DataNum falls back to "None" and cb_CHeckBit falls back to "8". When a key is absent, IndexOf returns -1 and the combo is left empty. The fix is to give ComDataNum the default "8" and ComParity the default "None", to match what the combos actually list.

On connect, Serial_PortUtil is built with the literals "115200", "None", "8", "One", so the combo values are only ever saved to config. I'll pass cb_Bate.Text, cb_CHeckBit.Text, cb_DataNum.Text and cb_StopBit.Text, keeping the constructor's existing argument order: port, baud, parity, data bits, stop bits. This is also why the defaults matter: an empty combo would now reach the port. Tests should check three things. Saved baud and stop-bit values appear in the combos after load. Removing ComDataNum and ComParity from the config still leaves "8" and "None" selected. A saved RadarName such as MR72 or NRA24 is selected on start and brings up its own chart.